The data-access layer's query methods for table state and order lists have been renamed, and the order-list query now takes the numeric service option as its first argument. This file still calls the old names with the old argument order, so it no longer builds. Its table-state lookup and order-change callback should work exactly as before against the new signatures.

Right now the payment path reads the table state by calling GetTableStateAsync on the FirebirdSchemaInstaller registered under default(ReceiptPrinterKind), passing SHOP_CD and TABLE_CD, and stores the result in context.TableInfo. The order-change path calls service.GetOrdersAsync with shopCode, three ColumnNames.ems() values, orderNo and rowCount, with the option last. That option comes from AppState.ConfigData.asa() keyed by (reqOrderNo, fce()), falls back to fav() and is converted with ObjectExtensions.ToInt. Those methods have been renamed on the installer and the service, and the order query's parameter order has changed. Other handlers that call the installer need the same update; I still need to check every caller, since the build only passes once all of them are moved over. I'd rather update callers than add forwarding overloads under the old names, which would leave two names for the same query.

The table-state call keeps its argument order, so only the name changes there. The order call is the risky one. The converted option moves to the front, and everything else keeps its relative order. If rowCount is also an int, a wrong order could still compile and quietly query the wrong rows. So I keep the lookup expression and its fav() fallback exactly as they are and only move it. A test should check that the order-change callback receives rows fetched with the configured option, or the fallback when the map has no entry, and with the right rowCount. It should also check that context.TableInfo still holds the snapshot loaded for the request's shop and table.